In the method that works out where the rollball stop UI sits in world space, the local variables are named `vector` and `vector2`. This hides which one is the screen point and which one is the converted world point. The names should show what each value is, so the conversion reads clearly. Behaviour must not change.

The method builds a screen-space point 40 px from the left and 30 px below the top of the screen. It logs that point next to its `ScreenToWorldPoint` conversion through `mainCamera`, converts it again, and returns the world x and y with z forced to -3. The only problem is readability. `vector` and `vector2` say nothing about which coordinate space each value lives in, and mixing up screen and world space is an easy slip in this kind of code.

I am renaming them to `screenPoint` and `worldPoint` and leaving everything else as it is. That includes the duplicate conversion in the `Debug.Log` call, since reusing the converted value there would be a separate change in what runs. Both variables are local, so nothing else in the file needs updating. A test, if one exists, only needs to confirm that the returned position still uses the converted x and y with z set to -3.